The PED category assessment gives too low a category in some cases. For piping under Table 6, a DN above 350 should be Class III, and a DN above 100 should be Class II, whatever the pressure. For the vessel table, a maximum pressure above 500 should also give Class II. Today these cases fall through to a lower category. That understates the conformity assessment required for the equipment.

In the Table6 branch, the three alternatives for ClassIII all require biggestHeaderDn * maxPressure > 3500, and the existing comment says so openly: they collapse to "DN above 100 with DN times pressure above 3500". The same is true of the ClassII test with 1000 as the product limit. That drops the standalone size limits that Table 6 sets. A header with DN above 350 at low pressure, or DN above 100 with a small product, is classified too low. The vessel branch has the same gap. ClassII requires maxPressure > 10 together with maxPressure * innerVolume > 200, so a tiny volume at very high pressure escapes. It needs an extra "or maxPressure > 500" alternative.

I'll make the middle alternative of each Table 6 clause a pure DN comparison, and rewrite the comment to say that DN above 350 alone gives ClassIII. I'm not collapsing the other alternatives further. They overlap, but keeping the three-part shape keeps the code readable against the table. Ordering still matters: ClassIII is checked before ClassII, so DN above 350 lands in ClassIII.

Tests should pin down the boundaries. DN 351 at low pressure gives ClassIII. DN 350 and DN 101 at low pressure give ClassII. DN 100 with a small product falls through to the lower branches. For the vessel, maxPressure 501 with a tiny volume gives ClassII, and 500 does not.